The chart control is hard to read and maintain. Names say little: the array of x-axis label intervals is called `indexNumbers`, and the tooltip handler names its data point `v`. Series and chart-area names are cast to types they probably already have. The x-axis interval, interval type and label format are literals inside the chart-area setup instead of living with the other chart settings. The input dialog's key-press handler is still named for an offset text box that no longer exists. I want clearer code with no change in behaviour.

The chart control keeps its zoom state in two parallel arrays: `zoomValues`, which gives the visible span in seconds, and `indexNumbers`, which gives the x-axis label interval in minutes. Both are read at the same `zoomIndex` in `SetChartZoom`. `indexNumbers` tells a reader nothing about what it holds. The doc comment has to explain it, and so does the note in `SetChartZoom` about the arrays needing equal length. I'll rename it to `axisIntervals` and update that note so it stays accurate. The array's contents stay as they are.

`GetPointText` creates `new DataPoint()` and then overwrites it with the hit-tested point before anything reads it. That allocation is wasted and could mislead a reader. I'll declare the variable without initialising it and call it `point`. The early return for non-DataPoint hits comes before the assignment, so no path reads it unassigned. The three tooltip format strings and the way `FromOADate` recovers the clock time stay the same.

Many calls cast to types they probably already have: `(string)` on `ChartProperties.*.Name`, `LegendName` and `ChartAreaName`, `(HitTestResult)` on `chart.HitTest`, `(ChartArea)` on `ChartAreas[0]`, and `(PXDRDto)` on `DataProviderEventArgs.PXDRData`. `HitTest` and the `ChartAreas` indexer already return those types. For the project's own members, I still need to confirm that `Name`, `LegendName`, `ChartAreaName` and `PXDRData` are declared as `string` and `PXDRDto`. If any of them is typed more loosely, removing the cast either breaks the build or hands the indexers a different overload, so I'll check before stripping each one. I'll leave the `(DataProviderEventArgs)e` cast alone, because `e` arrives as plain `EventArgs`.

In `SetupChartArea`, the x-axis starting interval of 3, the `Minutes` interval type and the `"HH:mm"` label format are hard-coded. Much else about the chart already comes from `ChartProperties`: the area name, the palette, the right buffer and the series definitions. So I'll read these three from there too. I could instead seed the starting interval from `axisIntervals[0]`, which is also 3. That would tie construction to the zoom table, though, and it wouldn't cover the interval type or the format. The `ChartProperties` members `XAxisInterval`, `XAxisIntervalType` and `ChartXAxisLabelStyle` need to exist with exactly those values, 3d, `DateTimeIntervalType.Minutes` and `"HH:mm"`. If they differ, the first render before any zoom would change.

The input dialog's key-press handler is still called `tbNewOffset_KeyPress`, although the text box it filters is `tbInput`. I'll rename it to `tbInput_KeyPress` and update the `KeyPress` subscription in the designer setup. Both names have to change together or the project won't compile. The filtering itself stays as it is. That includes control keys such as Backspace and Ctrl+V passing through unfiltered, which the existing comment describes. A text search should confirm nothing else refers to the old handler name or to `indexNumbers`.

Since this is meant to change no behaviour, a test should pin down the visible outcomes. The tooltip text for each of the temperature, pressure and dewpoint series should match the current formats. After setup, the chart area's x-axis should have interval 3, minute interval type and the `HH:mm` format. Stepping through each zoom index should set `AxisX.Interval` to the matching `axisIntervals` entry, with the minimum at now minus the zoom span and the maximum at now plus `ChartRightBuffer` seconds. The two array lengths should also be checked as equal, because a mismatch would only fail at runtime on the last zoom step.